Several local variable names are misspelled. In DropdownManager the behaviour dropdown item list is called "behvaiour…" in two methods. In SlidingPieceHolder the painting component is held in a variable named "paiting". These typos make the code harder to read and search. Anyone grepping for "behaviour" or "painting" misses these spots. The names should be spelled correctly, and nothing about how the dropdowns or the painting attachment work should change.

In DropdownManager, the setup method builds a list with a "none" item and then adds the items from createBehaviourDropdownItems. It passes that list to setupDropdown for BehaviourDropdown. The local holding this list is misspelled behvaiourDropdownItems. createBehaviourDropdownItems uses the same misspelled name for its own local list, which it fills from BehaviourDictionary keys and returns. Every use of these names is local to each method, so renaming them to behaviourDropdownItems cannot change behaviour. There are two sites to cover: the declaration, AddRange and setupDropdown call in the setup method, and the declaration, Add and return in the helper. The two methods keep separate locals, so giving them the same name does not cause a clash. The names stay in the "behaviour" spelling to match BehaviourDictionary and BehaviourDropdown.

SlidingPieceHolder has the same kind of slip. The SlidingCluePainting fetched from the PhotonView is stored in a local called paiting, then assigned to Painting and given AttachedTo = this. Renaming it to painting only changes local scope. It does not shadow the Painting property, because C# is case sensitive. No public API, serialized field or RPC name changes, so inspector data and network calls are unaffected. This is a pure rename, so I don't think a dedicated test is worth writing. Compiling the project confirms that every reference was updated.